The parameter-editing dialog loads its window icon, header icon and info picture through ResourceHelper using a resource-type member that no longer matches how the resource types are now named. Other dialogs in CommonControls are being moved to the same consolidated naming. Nearly every call in these dialogs loads a .ico and casts the result to Icon. This dialog should request those icons under the icon category, consistent with the others, so it keeps compiling and keeps showing its icons.

Right now the constructor of this dialog asks ResourceHelper.GetResource for ResourceTypes.Image when fetching "sageenterprise.ico", "importfld32.ico" (or the caller-supplied iconFileName), and "info32.ico". Every result is cast to Icon, and for the picture boxes it is then turned into a Bitmap with ToBitmap. So the category being requested doesn't match what is actually loaded. The resource-type members are being regularised to upper-case names, ICON and HELP. Sibling dialogs used a mix of Icon and Image for the same kind of .ico loads, and a help call used TechnicalHelpdocument. If the old member goes away, this file will not compile. If it stays but maps to a different lookup, these casts to Icon could fail at runtime.

I'll switch all four calls to ResourceTypes.ICON rather than keep Image. Image is probably meant for bitmap-style resources, and every file here is an .ico that we cast to Icon. The iconFileName branch needs the same treatment, because callers pass icon file names there too. Other unrenamed uses of the old enum members elsewhere in the project still need a search. A test should open this dialog with and without an iconFileName and check that Icon, icone.Image and pictureBox1.Image are non-null and load without an invalid cast.